The Security web-service client class is unfinished. Its asynchronous Login, Logout and KeepSessionAlive paths raise completion events and build completion arguments that do not exist, so it cannot be used as it stands. It also has no endpoint: nothing tells it which server to call. And the service's Version operation cannot be called from it. I want a complete client that callers can use both synchronously and asynchronously, that reads its endpoint from the application settings key `SecurityUrl`, and that can ask the service for its version. That lets each deployment point at its own Security server without rebuilding.

The Security class already derives from SoapHttpClientProtocol and carries the binding attribute for SecurityServiceBinding. It has the synchronous KeepSessionAlive(string inputXmlLogin) and the completion handling for the async operations. The Logout completion handler, for instance, checks this.LogoutCompleted, casts its argument to InvokeCompletedEventArgs and raises the event with a new LogoutCompletedEventArgs. Nothing in the class declares that event, the handler delegate type or the args type. The same is probably true for Login and KeepSessionAlive, whose async methods likely refer to per-operation SendOrPostCallback fields that are also missing. The class therefore cannot compile, and it has no constructor, so Url is never set.

I'll fill in the missing pieces in the shape the existing code already expects. That means three private SendOrPostCallback fields, KeepSessionAliveOperationCompleted, LoginOperationCompleted and LogoutOperationCompleted. It means three public events with matching delegate types. It means three AsyncCompletedEventArgs subclasses that hold the results array and expose a string Result. Every operation here returns a string, so all three args classes look the same. Result calls RaiseExceptionIfNecessary before it returns results[0], which makes a failed or cancelled call throw instead of handing back null.

For the endpoint, I could hardcode the Security server's address in the constructor, but that ties the build to one environment. The SearchAddress and SearchPlus clients in this project read their Url from ConfigurationManager.AppSettings, under "SearchAddressUrl" and "SearchPlusUrl". I'll do the same with "SecurityUrl", so all three services are configured the same way. That means the app configuration needs a SecurityUrl entry next to the others. The project also needs a reference to System.Configuration; it probably has one already for the other clients, but I should check.

Version is a plain synchronous call that takes no arguments. It invokes "Version" with an empty object array and returns the first result as a string. It uses the same SoapDocumentMethod attribute, namespaces, literal use and wrapped parameter style as the other operations. I'm not adding an async variant for it, since nothing needs one yet.

One edge case: if SecurityUrl is missing from the config, the constructor sets Url to null without complaint. The failure only shows up at the first Invoke. I'll accept that, because it matches the sibling clients, but the config files must carry the key. The completion handlers check the event for null before raising it, so a caller that never subscribes is fine. The args constructors are internal, so only this assembly creates them.

Tests should pin down several things. The constructor should pick up whatever SecurityUrl holds. Each completion args class should return results[0] from Result when there is no error, and should throw from Result when constructed with an exception or with cancelled set. Version should invoke the operation named "Version" with no parameters. The callers that build LoginParam and AuthenticationParam messages and parse SessionInfoData replies depend on Login and KeepSessionAlive working. An end-to-end check should log in, keep the session alive and log out against a configured endpoint.